The 30-second remote poll interval in the sync loop is a bare literal. Other tuning values, such as the multipart threshold and part size in the uploader and the sign-in callback path, are also hard-coded where they are used. These values should live in one shared place so they can be found and changed together without hunting through files.

In SyncEngine's loop, RefreshRemoteAsync runs when the engine isn't initialised or when more than TimeSpan.FromSeconds(30) has passed since _lastRemote. The comment above it says "at least every 30 seconds." The uploader repeats 100L * 1024 * 1024 for both the multipart threshold and the minimum part size. LoginCoordinator checks the literal "/callback". I'm moving these into a FlickConstants class under the config namespace, which the uploader will need to import. I'm giving the threshold and the part size separate names even though both are 100 MiB, because they mean different things and could diverge later.

Only the 30-second poll moves here. The five-minute scan fallback stays a literal for now. The strict greater-than comparison against _lastRemote doesn't change. A test should confirm that SyncPollInterval equals 30 seconds, so the existing comment stays true. It should also confirm the upload constants equal 104857600 bytes, so the 10 GiB to 103 parts example still holds.